Several places that call FileHelper.IsExist pass it a local boolean named isRead. That name does not describe what the flag holds: it reads like "has the file been read", which has nothing to do with an existence check. This misleads anyone maintaining the FTP file lookup and upload code. Please give the local a name that matches what IsExist reports, and use the same name at every call site in this file. It should also match the naming now being adopted elsewhere in the core code. Behaviour must not change.

In this file, every existence check declares a local bool set to false, named isRead, and passes it by ref to FileHelper.IsExist. That happens in the lookup that tries the original path and then "workspace", in the upload path for names without an explicit path, in the rename-to-workspace copy, and in the FTP state check that returns notExist. None of these callers reads the flag afterwards. They only branch on the return value. The trouble is the name. The ref argument probably tells whether the given path was treated as a full path, so isRead points the reader at the wrong idea. I still want to check this against the parameter name in IsExist itself. The same cleanup is going on in neighbouring code, where a local called temp in the same IsExist call becomes isFullPath, so I'll use that name here too for consistency.

I'm keeping this a plain rename of the local at each site. One option is a helper or overload of IsExist that hides the unused flag, but that widens the change into FileHelper for what is only a readability fix. A discard won't work for a ref argument, so a named local has to stay. Two sites reuse one variable across both of their calls, the original-path check and the workspace fallback. Since the value is never read, sharing it changes nothing, and I'll leave the structure alone.

Nothing outside these methods depends on a local name. The only thing to confirm is that every reference in each method is renamed together, so the build stays clean. There is no new behaviour to pin down. Lookup should still fall back from the given path to "workspace". Upload should still call RemoveOperationFiles when neither path exists. The state check should still return notExist for a missing file. A successful build plus those checks is enough.